The electronic-signature module is cluttered with redundant assignments. Many methods declare a local with an initial value and then assign the same value again straight away, for example `bOK = false` after `bool bOK = false`. Others declare a variable as null and assign it on the next line. In two places a fresh `XmlDocument` is created only to be discarded. This noise makes the signing and verification code harder to read and review, and it triggers analyzer warnings. I want these redundancies cleaned out across the file, with no change in behaviour.

The code in this file has a habit of initializing locals twice. Methods such as `DodajSignatureValue`, `DodajObjekatElement`, `ValidateXades`, `Verify`, and the status-setting and QualifyingProperties readers declare `bool bOK = false;` and then set `bOK = false;` again. Sometimes they do it as the first statement inside the `try`. `bValidSign`, `RefOK` and `BrojQP` get the same treatment. Several values are declared as `null` and then assigned on the next line: `str3`, `Hash`, `base64cert`, `certList`, `SignatureElement`. `TextAtributa` is set to `""` and then immediately to `null`. `ProcitajJedinstveniAtribut` uses `var bOK = default(bool);` followed by `bOK = false;`. `OdrediKonacanStatusPotpisa` initializes `bOK` to false and then sets it to true.

Each of these is a dead store. The first value is overwritten before anything reads it. Merging each pair into one declaration with the value that actually survives changes nothing observable. I take care to keep the surviving value, not the first one. `TextAtributa` must end up `null`, not `""`, because it is passed by `ref` into `ProcitajJedinstveniAtribut`. `bOK` in `OdrediKonacanStatusPotpisa` must start as `true`, which matches the "pretpostavljeno OK" comment.

The one case that needs a little more thought is `XmlDocument Doc = new XmlDocument(); Doc = SignaturesDocumentInProgress;`, which occurs in two methods. The constructed document is never used, so assigning `SignaturesDocumentInProgress` directly is equivalent. `Doc` still aliases the in-progress document, and later mutations through `Doc` still reach it. I do not turn this into a copy. That would change behaviour, and the cleanup is meant to be mechanical.

`SignedXML = null;` right before `SignedXML = new SignedXml();` also goes. `SignedXML` is assigned rather than declared there, so it is probably a field or a `ref` parameter. No code runs between the two assignments that could observe the null, so dropping the first one is fine either way.

I also check the cases where the redundant assignment sat inside the `try` while the declaration sat outside it. Take the `bOK = false;` at the top of the `try` in the status setter and in the QualifyingProperties readers. Nothing between the declaration and that line could have changed `bOK`, so removing it is safe. The return paths that do `return bOK;` on early failure still return false, because the single initialization covers them. I leave alone any variable whose initial value is actually read, such as `bOK` before an early return. I also leave the `(... ?? "")` comparison idioms as they are. Changing them is outside this cleanup.

No other file needs to change, since signatures and semantics are untouched. For tests, existing signing and verification round-trips should keep passing unchanged. If I pin anything down, it would be a few things. `OdrediKonacanStatusPotpisa` should still report OK when nothing fails. `ProcitajJedinstveniAtribut` should still return false and leave `Procitao` null when the attribute is missing, as the caller's `null` initialization expects. Signing a document should still produce the same `SignatureValue` and the same certificate digest values as before.